The HL7 2.6 vaccination response template expects MSA right after MSH, ahead of SFT and UAC. Messages that carry MSA after SFT and UAC therefore don't parse or validate as expected. The template should accept the order MSH, SFT, UAC, MSA, with MSA still required.

In the vaccination response class, segment order comes from the Pos attributes. MSA is Pos 2 and required. The SFT list is Pos 3 and UAC is Pos 4. The summary even calls this out as unlike the other messages here, so MSA is the odd one out. To put MSA after SFT and UAC, I give SFT Pos 2, UAC Pos 3 and MSA Pos 4. MSA keeps its Required attribute. Reordering the properties in source would do nothing, because Pos drives the order, so the attributes are what must change. The class summary and the MSA property comment both describe the old position, so I rewrite them to say MSA sits at Pos 4 after SFT and UAC.

The members that follow start at some position I haven't rechecked. I need to confirm nothing else already uses Pos 2 to 4 in this class. A test should parse a response with MSH, SFT, UAC, MSA and check that each segment binds to the right property. It should also check that MSA is still required when SFT and UAC are absent. A message with MSA directly after MSH should still work when SFT and UAC are missing, since both are optional.